The main MDI form's shared tab control is named irx. That name says nothing about what the control is, so the screen-opening handlers and their comments are hard to read and search. The control should carry the plain descriptive name tabControl1 across the whole form. Every screen should still open in a new, selected tab exactly as it does now.

Each menu handler on the main form follows the same steps. It creates an MDIForm and sets its MdiParent, Text and TabCtrl, with TabCtrl pointing at irx. It makes a TabPage whose Parent is irx, links that page back through TabPag, bumps childCount, selects the page on irx and then shows the form. BarCustomerClick differs slightly: it also sets pToolBar to Clear. Its doc comment and inline comment mention irx by name as well. The field is referenced from several partial-class files (purchase, sales, bank, customer), so a rename has to reach every one of them. The designer declaration and InitializeComponent probably need it too, and I still have to check those.

I am doing a straight rename rather than wrapping the control in a property or helper. That keeps each handler's behaviour identical: the same assignments run in the same order. It also keeps the change mechanical and easy to review. Comments that name the control get the new name so they stay accurate. The risk is a missed reference, which would fail to compile, or a stale string or designer entry. A quick check that opening the customer screen and one other screen adds and selects a new tab would confirm that nothing drifted.